The HBCU200 screen's navigation tree has no entry for data calibration. Users cannot reach the calibration screen from the tree in any language. Calibration needs a node under the third top-level group, after 日期/时间及累计数据 and 通讯设置, in every language. The English label should read "Data Calibration".

The screen also needs to build against the shared language setting, whose choices are now named 简体中文 and 繁体中文. The message shown when a config file is newer than the software should use the current text key for that warning.

The tree is rebuilt inside BeginUpdate/EndUpdate with a Select Case on Common.Language. Each branch adds the same node keys, which are Chinese strings; only the display text differs. The existing comment says TreeViewEvents dispatches on Name, so a key must match its Case label exactly.

The third group currently holds only 日期/时间及累计数据 and 通讯设置. I will add 数据校准 as the last child in all three branches. Its text is the Chinese string in the first two branches and "Data Calibration" in the English one. I keep the key identical everywhere rather than localising it, because dispatch depends on it. TreeViewEvents probably still needs a matching 数据校准 case that opens the calibration form; frm_Adjust looks like the candidate, since its texts include 写入校准值. I still need to confirm that case exists.

The first two Case labels move to _Language.简体中文 and _Language.繁体中文. The other changed files already compare Common.Language against 简体中文, so the old Chinese and English_USA names are probably gone. I also need to check how the last branch's label resolves against the renamed enum.

In the version check, only the first three version parts feed Ver1 and Ver2. When Ver1 < Ver2, the message prints all four parts of SplitSver2 and returns False. I will switch its key from SoftVersionLow to info_Text.配置版本过高_升级上位机至. I must make sure that member exists in the info_Text this file resolves to. The visible part of ParaSet_HBCU200.info_Text ends at 确定删除吗, so this needs a look.

A test should check, in each language, that the third group lists the three children in order. Clicking 数据校准 should open calibration. Loading a file with a higher three-part version should still show the warning and refuse to load.